The customer export file comes out malformed, and sometimes the export fails outright. Fields in the fixed-width "01" record are shorter than their declared widths, so the columns drift and the receiving side misreads them. The agent name field is left out entirely. A customer with no contract date makes the export throw, and so does a currency row with an empty value. Every field should fill exactly its width, empty dates and null currency values should be tolerated, and the stock query should be callable from outside its class.

Every text field in the customer "01" record goes through the same pattern. The value is trimmed, and if it is not too long it is padded with something like `MKodu[i].PadRight(24 - MKodu[i].Length)`. `PadRight` takes the total width of the result, not how many spaces to add. So a 3-character code asks for width 21, and a 20-character code asks for width 4, which does nothing. The field therefore ends up short by its own length, or simply unpadded. Every field after it shifts left, which explains why records don't line up. The fix is to pass the declared width directly: `PadRight(24)`, `PadRight(30)`, `PadRight(14)` and so on. The same applies to the constant fields `MTipi`, `MSeviye`, `m__Password` and `M_BankAuthorizationNumber`.

I considered keeping the subtraction and switching to `new string(' ', n - Length)` appended to the value. That would also work, but it doesn't match how the other branch of each check is written. `PadRight(n)` is also shorter and can't go wrong if the length is ever zero. The over-length branch of each field stays as it is; only the padding branch changes.

`M_AgentName` is initialised to an empty string, and its padding sits behind `Length > 0`. So it is never padded and contributes nothing to the record, and a 6-character gap disappears. I'll initialise it to a single space, like `MTipi` and `m__Password`, so it goes through the guard and comes out as six spaces. I'm leaving the guard itself alone to stay consistent with the neighbouring fields.

The contract date in column 8 breaks in a different way. When the column is null or empty the code calls `DateTime.Parse("")`, which always throws, so one customer without a date aborts the whole run. Even when the column has a value, the later reparse through `ToShortDateString` ran on that result unconditionally. I'll make `EKSozlesme` an `object` that holds `DBNull.Value` when there is no date. Only in the else branch will it hold the date with the time part dropped, using the same format-and-reparse as before, with the comment moved beside it. That value is probably added to the row of a DataTable that is read back as column 8 later. I still need to check that the column accepts `DBNull`, and that `ToString()` on it gives an empty string, so the existing empty-value branch for `M_StockControlTime` handles it.

In the currency loop, the check `dbr[0] != null && dbr[1] != null` never fails. A data reader returns `DBNull.Value` for SQL NULL, not null, so `Convert.ToInt32` or `Convert.ToDecimal` throws on such a row. Testing for `DBNull` skips the row instead, which is what the check was meant to do. `StokBilgi` also has to become public so it can be called from outside the class, probably from tests or another caller. Its body doesn't change.

A test should build a customer row with short, medium and empty values and check the length of each field in the record. Every field should match its declared width, and the agent name should be six spaces. Because of the culture-dependent date and number formatting I'll compare widths rather than exact text. It should also check that a customer with a null or empty contract date gets through the export without an exception. Finally, a currency query returning a NULL rate should leave that currency out of `DovizListe` rather than throw.